Channel expression constants come out differently depending on the machine's locale. A float constant like 1.5 can print as "1,5" on a German system, which then fails to parse back. Quoted string constants also keep their surrounding quote marks in their value, so "abc" compares as a five-character string instead of abc. Both should behave the same everywhere and round-trip cleanly.

Today ConstantExpression.ToString calls Value.ToString(), which uses the current culture for doubles and decimals. So the text form of an expression depends on where it runs, and a comma decimal separator probably breaks reparsing by the new tokenizer. Its float pattern only accepts a dot. I want Convert.ToString(Value, CultureInfo.InvariantCulture) instead. That handles any boxed IConvertible or IFormattable and keeps the "(null)" fallback. The Piglet.Lexer and Piglet.Parser.Configuration usings are no longer needed here, since parsing moves to the new hand-written parser, so I can drop them.

QuotedStringExpression.UnquoteValue only removes backslash escaping and, as its comment says, keeps the quotes at the ends. The tokenizer's Quoted group captures the quotes themselves, so the value would include them. I'll strip one leading and one trailing quote, but only when the length is at least 2 and both ends are quotes. That way a lone quote or an unquoted string passes through unchanged. The Quoted property stays the raw text. Tests should pin down three things: a double constant printing with a dot under a comma-decimal culture, "a\"b" unquoting to a"b, and a single-character "\"" input staying intact.